Our Fakes stubs of the ANTLR recognition exceptions do not intercept `RecognitionException.ExtractInformationFromTreeNodeStream(ITreeNodeStream)`. Tests therefore cannot hook it, observe it, or control it like the other stubbed members. Each exception stub should honour the hook, the observer, CallBase and the configured behavior for it.

The stub class in this file already follows the usual pattern for the members it overrides: it consults the instance observer, then a delegate hook, then CallBase, and finally the instance behavior. ExtractInformationFromTreeNodeStream is a protected virtual method on RecognitionException. It has no override in the stubs, so calls to it always go to the base implementation, whatever the test configured. The stub already exposes a delegate field, ExtractInformationFromTreeNodeStreamITreeNodeStream, so the override only needs to route through it.

I'll add a protected override that reports entry to the observer, typed as RecognitionException, with a callback to itself. If the hook is set it calls the hook and returns. Otherwise, if CallBase is true, it calls base. If neither applies it hands off to behavior.VoidResult, parameterised on StubEarlyExitException. The same override has to go into every exception stub: MismatchedSet, FailedPredicate, NoViableAlt, MismatchedToken, UnwantedToken and the others. Each one passes its own stub type to VoidResult and uses whichever CallBase accessor that class has. A test should check four things. A set hook replaces the base call. CallBase with no hook reaches the base. The observer sees the entry. With neither set, the configured behavior decides the outcome.